The production-invoicing request form is hard to read and review. Its quantity calculations, the finished-goods stock-entry routine and the screen initialisation use meaningless local names such as num, num2, prod2, file2, articulos2, lotes2 and vector2. The button-hiding code runs through a chain of flag assignments that hides the fact that every button simply becomes hidden. I want these locals renamed so each name says what it holds, and the chained flags replaced by plain statements. Behaviour, messages, totals and saved documents must stay exactly as they are. This matters because the stock-entry path writes documents and lots, and reviewers need to follow it safely.

Today the three quantity helpers, CalcularCantidadFacturada, CalcularCantidadIngresoProductoTerminado and CalcularCantidadSolicitado, each build a running total in a local called num. The stock-entry branch for tipoSolicitud.IngresoProductoTerminado loads the work order, master file and article into prod2, file2 and articulos. It accumulates the cost into num, inserts the document, keeps the returned id in num2, and then updates the request and the lot. InicializarPantalla declares flag, flag2 and flag3 and threads them through chained assignments, only to set five Boton*Visible properties to false. Under _ModoConsulta it reuses flag to disable BotonAgregarVisible and txtCantSolicitar. A comment even has to explain that all the flags end up false, which shows the code does not speak for itself.

My plan is a rename-only refactor, with one small simplification. The helpers get dCantidad. The stock-entry objects are named by role: bll* for the business classes (bllOrdenTrabajo, bllMasterFile, bllArticulos, bllComprasVentas, bllProveedores, bllInventarioLotes) and info* for the data objects (infoOrdenTrabajo, infoMasterFile, infoArticulo, infoLote, infoLoteMovimiento, infoDetalle, infoCompraVenta, infoCompraVenta2, infoProveedor). The remaining locals become lineasDetalle, dMontoTotal, fecha, idCompraVenta and solicitudes. In InicializarPantalla the totals become dFacturado, dSolicitado and dIngresoProdTerminado, and the flag chain becomes direct assignments of false. I could have extracted helpers or shortened the long constructor calls. That would widen the change and make it harder to confirm that nothing moved, so I keep every call, argument position and statement order as it is.

The risk in a rename like this is swapping two names by mistake. The most important check is the argument order in the clsInfoComprasVentas constructor. dMontoTotal has to appear in both places where num did, infoOrdenTrabajo.CodigoMoneda and infoMasterFile.TipoCambio have to keep their positions, and the provider-name fallback still tests infoProveedor for null. In the label assignments dSolicitado goes to lblValorPendiente, dIngresoProdTerminado to lblValorIngresoProdTerminado and dFacturado to lblValorFacturado. The txtCantSolicitar formula keeps its floor at zero. The null test on infoMasterFile must still short-circuit before IdArticulo is read, and infoArticulo is still only loaded when the master file exists.

Ordering matters too. infoLote.IdCompraVenta must still be set from idCompraVenta after InsertarComprasVentas. ModificarOrdenTrabajoProdFacturacion still receives the single-element list, and ImprimirDocumentoFacturacion still gets the same id. The existing check with ExisteInventarioLote still guards the lot insert. The early-return path that shows the frmMensajes warning is untouched. I only update the comment that names file2 so it names infoMasterFile.

Nothing else should need to change. All the renamed symbols are locals, the method signatures stay the same, and it is probably worth a quick search to confirm no partial class or designer file depends on them. The comments describing the flags become obsolete, so I replace them with one line stating that the buttons are hidden.

For tests, the quantity helpers deserve a fixture pinning the documented example: 100 pieces, with 40 invoiced, 30 pending and 20 finished, proposes 10. With 50 invoiced instead it proposes 0. Each label should show its own total. A test should also confirm that initialisation leaves all five buttons hidden and, in consultation mode, disables adding and the quantity box. For the stock-entry path, a test should check the document total (12 pieces at 3.5 gives 42) and that the lot and the request row both carry the inserted document id.